The tower info UI (BaBieTaInfoUILogic) refers to the network game instance through a partial name starting at `GameEngine.Network...`. Now that namespaces and using directives are being reorganised across the client, that short path resolves poorly or can clash. The file should name the game instance without ambiguity, so it compiles and behaves the same as before.

Three places in this class call into the network layer through a relative name beginning with `GameEngine.Network.GameInstance.Game`: the `SpriteGetFuBenBeginInfo` request in `InitializeComponent`, and the `SpriteRunNPCScript(1000000, 10)` leave-script calls. One leave-script call runs when the message text is empty. The other runs inside the MessageBox callback. Whether `GameEngine` binds correctly depends on the using directives and enclosing namespaces in scope. Other files in this cleanup are dropping aliases and adding `AldaRix.GameEngine.Common`, so such lookups could become ambiguous or bind somewhere else.

I'll write the full `AldaRix.GameEngine.Network.GameInstance.Game` path at each call site. That is the same approach LostCityInfoUILogic is taking with `GameUIFrameLogic`. I'm not adding a using directive, because that could bring in new name collisions in this file. Behaviour must stay exactly the same: same methods, same arguments, and `Close()` still runs after the script call. The main check is that the project builds. Then opening and leaving the tower UI should still send the request and run the leave script in both paths.